Several settings types can be referred to by more than one name, and different parts of the app mix these names. Each settings type should have one name that every part of the app uses, and each enum value on a settings page should be offered exactly once.

In this view model, the environment light settings page sets `_typeForMiniEngine` to `SettingsType.EnvironmentLightSettings`. `LoadDefaultSettings` looks up the mini environment under that same name and resets it with `miniEnvironment?.ToDefault()`. Elsewhere the same object is reached as `EnvironmentLight`, and the 3D core registers and reuses it so all engines share one instance. Application, project, rendering and REST settings have the same problem: `ApplicationSettings` and `AppSettings` sit beside `Application`, `ProjectSettings` beside `Project`, `Rendering` beside `RenderingSettings_Project`, and `RESTSettings` beside `REST`. Probably these are aliases of one value. Aliases still appear in `Enum.GetNames`, so a settings page that builds enum choices from the names can list a value more than once. That is why I would drop the aliases rather than just mark them obsolete.

I am settling on `LightSettings`, `Application`, `Project`, `RenderingSettings_Project` and `REST`, and every caller has to move to these. A missed caller would either fail to compile or, in the menu VM, hit a null cast before its event subscriptions. Here a wrong type would quietly skip the reset because of the null-conditional. A test should build each settings page and check, for every enum parameter, that `ItemSource.Count` equals the number of enum names. For `ViewportsLayoutType` it should also check that the names come out in order.